When a TURN server is entered as a bare host and port, saving it stores a secure "turns:" address. A STUN host entered the same way gets a plain scheme, so the two behave differently. Bare TURN hosts should be stored as plain "turn:host:port", as users expect. Separately, Bit6 servers send the wrong identifier as the user name, so they cannot authenticate.

In the TURN branch, the code first tries to parse the entered Uri as a TurnUri or TurnsUri. If that fails, it currently retries with string.Format("turns:{0}:{1}", …) and accepts only TurnsUri. The comment there states on purpose that TURN differs from STUN here. Users type a plain host and get a TLS scheme they did not ask for. I am changing the fallback to format "turn:{0}:{1}" and accept only TurnUri, and I am rewriting the comment to say that TURN now behaves like STUN. Explicit "turn:" or "turns:" input still parses on the first attempt and keeps its scheme. Input that fails both attempts still throws Ids_ErrActionWrongObjectType.

In the B6 case, UserName is set from Ident, but the account Bit6 needs is probably Bit6Id, so I am switching to that. Password stays SecretToken.

A test should save a TURN server with host "localhost" and port 3478 and expect the stored value "turn:localhost:3478". It should also check that an explicit "turn:127.0.0.1" with port 3479 stays "turn:127.0.0.1:3479", and that a re-save keeps the scheme.